Several test classes each parse WT20_DB_CONSTR and set the database fields on ts_matdb by their own copy of the same code. Some copies check the format and some do not. All tests should reach the test database the same way, with one clear failure when the string is malformed.

The constructor of wt5_price_tests matches db_tests.constr() against the Driver={...}; pattern itself. It puts the driver and the get_constr result into ts_matdb, clears dbt_is_local and nulls the connection. It never checks m.Success, so a malformed string would leave an empty driver and fail much later, with no clear message. engine_tests, the hwtdb tests and the master-data test each carry the same block. I want one helper in db_tests, next to constr(). It asserts the match, sets the four fields, and is called from every test class.

I'd rather have that than copy an m.Success assert into each constructor, because it keeps the regex in one place. With the helper in place, this constructor calls it, then load_master_data, and still sets wt_calc_options, and the Regex using goes. A test should pin down that load_master_data runs against the database named by WT20_DB_CONSTR, not in local mode.